When the wiring view's context menu is opened from the keyboard, there is no click point. Choosing an insert command from that menu then throws instead of adding the object. Keyboard-opened menus should insert objects at a sensible default position, just as they already position the menu itself.

The context menu handler takes a nullable point `pt`. For showing the menu, `TrackPopupMenu` already falls back to a fixed `Vector(5.0, 5.0)` when `pt` is null, which happens when the menu is opened from the keyboard. The `InsertAtMouse` callback ignores that fallback. It reads `pt.Value` directly, converts it with `ConvertCoordsTo(WiringView, ...)`, and stores the result in `WiringPositionX`/`WiringPositionY`. So any insert command run from a keyboard-opened menu throws on the null access. The existing comment even says so.

The simplest fix is for `InsertAtMouse` to use the same `pt.HasValue ? pt.Value : new Vector(5.0, 5.0)` fallback before converting into wiring content space. The inserted object then appears where the menu appeared. Placing it at the view's centre would also work, but I'd rather stay consistent with the menu. The fallback is in panel coordinates, so it still goes through the scroll and zoom conversion.

I'll update the comment. A test should open the menu with a null point, run an insert command, and check that no exception is thrown and the object's position equals the converted fallback point.